Closing the trend window crashes or misbehaves when the app runs under Mono. The window is an MDI child, and its cleanup needs the MDI container's handle. Under Mono that cleanup runs after the child has already been disposed. Closing a trend window should shut it down cleanly on Mono, just as it does on Windows.

Today FormTrend_FormClosed calls closeForm and passes it e.CloseReason. closeForm reads the MDI container's handle. Under Mono, an MDI child is disposed between the Closed and FormClosed events. So when FormClosed fires, the form has already been torn down and that handle access fails. The fix is to do the cleanup earlier, on the legacy Closed event, which fires just before FormClosed while the form is still intact. Closed only carries plain EventArgs, though, so the close reason is lost. I'll capture it in FormClosing into a new closeReason field and pass that field to closeForm from the Closed handler.

Doing the work in FormClosing instead would be wrong, because a close there can still be cancelled. The wiring in InitializeComponent must change to match. The FormClosed subscription is replaced by FormClosing and Closed subscriptions. If FormClosing ever gets cancelled, the stored reason is simply overwritten on the next attempt. A test should close the trend window under Mono and check that closeForm runs without error and receives the correct CloseReason. It should also confirm behaviour is unchanged on Windows.